The test helper that answers modal dialogs can only fill in a file name on a Save dialog. Tests now need to reopen a filed return through the window's "Open Filed..." button, which shows an Open file dialog. The helper should answer that dialog the same way, with the given file name.

Right now the Dialogs helper, when it sees a form of type "DialogForm" and has a FileName set, looks for a button whose text, with the ampersand removed, is "Save". It then puts the file name into the ComboBox nearest that button's row. An Open dialog has an "Open" button instead, so the helper never finds a button and the dialog just sits there. The new 941 test clicks "Open Filed..." and needs this dialog answered to reopen fi.dat from the history.

The simplest fix is to also accept "Open" as the button text, ampersand stripped as before. The rest stays as it is: locate the button, pick the ComboBox closest to its row, set the text. I'll keep the variable name `save` and update the class comment to say it covers save and open dialogs. The 941 reopen test covers this path; it checks that the reopened row holds a new FilingInfo that opens to the Status page with the same EFileID.